The water-score cell view model no longer builds against the current response types. The recent-water-test-score DTO now carries its score under a different property name, and the water-test helper the cell uses for date text lives in the shared core tools namespace. The cell still looks for the old names in both places. The pool card's water score, its percentage and the tested date should build and display as before. This should work both when the cell is built from a list of recent scores and when it is built from a single result.

The cell view model has two setup paths. One takes a list of RecentWaterTestScore items and reads the first entry's score. The other builds a one-item list from a result's ResultScore, falling back to "0", with a date from WaterTestUtil.AppendWaterTestResultDateSuffix. Both read the score through WaterScore, and the second also writes it there. The DTO now names that property WaterQualityScore, so every read and the object initializer break. WaterTestUtil sits in Ralmevik.Core.Tools, which this file does not import.

I will rename each use to WaterQualityScore and add a using for Ralmevik.Core.Tools. I could add a WaterScore alias on the DTO instead, but that would keep two names for one field and hide the new one. Fully qualifying the helper call would also work, but a using directive is cleaner and matches how the neighbouring cell view models import the tools namespace.

The logic itself does not change. The first path keeps its null-conditional access and the "0" fallback, and it checks the "<" prefix before parsing. The second path calls StartsWith without a fallback. That is fine because the score it just stored is never null, thanks to the ?? "0" in the initializer. Other places that read or set RecentWaterTestScore.WaterScore probably need the same rename; a project-wide search should find them. Tests should check three cases. A list whose first score is numeric yields that percentage. A score starting with "<" or ">" is passed through as text. A result with no known score shows "0" and a "Tested {date}" label.